Duplicating sheets loses the detail numbers of the copied viewports. Also, backslashes in names are not stripped by the name-cleaning step. Duplicated sheets should carry the original detail numbers and produce names Revit accepts, so copies match their sources without manual fixes.

Inside the per-viewport try block, the code reads VIEWPORT_DETAIL_NUMBER from the current viewport with AsElementId() and passes that value to Set on the new viewport. The detail number is a string parameter, so AsElementId() has no id to give back, and the Set call either does nothing or throws into the catch. The comment there says one success is enough, so the failure goes unnoticed and copies keep their default numbers. Reading the value with AsString() and setting the string is the simple fix. An empty detail number should still just fall into the existing catch.

CleanExpression is a C# string "[][\\:{}|;<>?`~]". The regex engine sees `\:`, which is only an escaped colon, so a backslash is never matched. Doubling the escape to `\\\\` gives a literal backslash in the class, and the colon stays in it. Tests should check that a duplicated viewport's detail number equals the source's. They should also check that a name with a backslash comes out cleaned. That assumes CleanExpression is what cleans the duplicated names, which I still need to check at its call sites.